The project no longer builds. The RTF view's two calls that open the free-document-exchange banner dialog refer to the banner type by a qualified name that no longer resolves. Sibling files also fail with type mismatches. The project should compile again, with the banner behaving exactly as before.

In the RTF view, the free-document banner opens in two places. It opens with -1 when the first recipient's error message says the monthly free-exchange limit is used up. It opens with n when that recipient's WarnMessage parses as an integer. Both paths apply only when Globals.InteropMode is not Opposite. Both name the type as FreeDocBanner.FreeDocBanner, which only works if a FreeDocBanner namespace holds a class of the same name. That qualifier no longer resolves, probably because the type has been reorganised. A namespace and class sharing one name is also awkward to reference.

I could add an alias, but referring to the type by its simple name is cleaner. I still need to check that this file imports whichever namespace now contains the class, and that no other FreeDocBanner symbol makes the name ambiguous. The arguments, the using disposal and the DialogResult.OK handling stay unchanged. The other build breaks get their own small fixes: a cast to double when assigning SUMPDV, and passing UAExtCertInfo by ref after initialising it. A check should confirm the solution compiles and that both call sites still open the banner with -1 and with the parsed count.